Face keys are built by gluing the sorted corner numbers together with no separator, so different corner sets can produce the same key. For example, {11,12,13,14} and {1,11,21,314} both give "11121314". Distinct faces must always get distinct keys.

In `GetFaceKey` the four corners are sorted into `incs` and appended one after another. Then `superb` and, when `top` is above zero, a "-top" suffix are added. With no delimiter, the digit boundaries are lost, and multi-digit corner numbers can collide. The same thing can happen at the join between the last corner and a non-negative `superb`. I will put a comma after every corner, so {9,2,5,4} with the default `superb` becomes "2,4,5,9,-1". The trailing comma before `superb` is kept on purpose, because it also separates the last corner from `superb`. The key built without corners, such as "3-1" for superb=3 and top=1, does not go through the corner loop and keeps its current form.

The doc comment needs the new example. Any code that parses keys, compares them against fixed strings, or stores them probably needs a look, because every corner-based key changes format. A test should check that {11,12,13,14} and {1,11,21,314} give different keys. It should also check that permutations of the same corners still match, and that faces differing only by `ublock` still share a key.